Every HTTP call to the backend in the technician review service, the remote support service and the live candidate services goes straight to the hard-coded Supabase or function URL. We need all of these calls to go through one common point that decides the final endpoint. Then the backend target can be switched or redirected in one place instead of service by service, and the services stay consistent.

Right now `TechnicianReviewService` builds each request URI by hand from `SupabaseUrl` and `ReviewTableName`, adding PostgREST filters such as `id=eq.` and `user_id=eq.` for the cancellation PATCH. It passes that string directly into `HttpRequestMessage` for the POST insert, the GET listing and the PATCH. `RemoteSupportService` and the three live candidate services do the same thing with their own URLs. No single place decides where backend traffic ends up, so any redirection would mean editing every constructor call and keeping them in step.

I'll send each request URI through `GalnoNorBackendEndpoint.Resolve` at the point where the `HttpRequestMessage` is created. I'm not rewriting `SupabaseUrl` or the URL constants, because those strings probably feed other logic, and I want the mapping to live in one helper. Wrapping at construction leaves the query strings, headers from `ApplyHeaders`, the `Prefer: return=representation` header and the payloads exactly as they are. Resolve has to keep the path and the already-escaped query intact, including the escaped `caseId` and `userId`, and must not double-encode them. I still need to check whether it returns a string or a Uri. Either works with the constructor. A test should pin down that, with no override configured, Resolve returns the input unchanged, and that with an override it swaps only the base and keeps the path and query the same.